Monster pathfinding picks poor routes. Path cost does not build up along the route, so a unit walking across open ground can take diagonal detours or zig-zags instead of going straight. Routes should favour the truly cheapest path, so that straight steps beat diagonal ones.

Right now `CalcRoadCost_G` in `TileCostData` builds the G cost from the tile's own `_roadCostG` plus ten or fourteen times that value, plus the step cost. For a freshly created tile that own value is probably zero. So G is only the single step cost and never includes the cost of reaching the predecessor. When an existing tile is re-checked, its old G is fed back into itself, which makes no sense. The A* ordering in `CalcRoadData` therefore compares costs that are not path costs.

I'll have `RefreshTileCost` and `CalcRoadCost_G` take the predecessor's G. The new G becomes that value plus the step cost (`RoadCost` times 10 for straight steps, times 14 for diagonals). I'll expose the stored G as read-only `RoadCostG`, and both call sites in `CalcRoadData` will pass `tileCostListData[curTileVector].RoadCostG`. That lookup assumes the current tile, including the start tile, is already in the dictionary, and I still need to confirm this. The null-tile `int.MaxValue` return stays as it is. The test should pin that a two-tile straight move in the open comes back as exactly (1,0) then (2,0).